The accuracy calculator asks the weapon's holder whether it has fired through an unreadable method name, `__ndaf5fd8d520aadc5fc212644()`. The weapon's fire-timing contract is being given clear, meaningful members. The accuracy code should use the named "has fired" query so it stays in line with that contract and is readable.

Today `WeaponAccuracyCalculator` calls `this.weapon.Holder.__ndaf5fd8d520aadc5fc212644()` in two places. The first is in the repeat-fire decay check, where it is OR'd with `Time.time - GetLastFireTime() < FiringWindow`. The second gates the `wasFiring` handling. What that call means is unclear from its name. The `FireTiming` interface is being rewritten to expose `HasFired` as a property. `ComboDecayTracker` backs it with `mReloading`, and `WeaponCharger` backs it with `_fireLatched`. Once that happens, the old method no longer exists on the holder, so this file has to follow.

I am swapping both calls for the `HasFired` property. The branch conditions stay the same otherwise, including the firing-window fallback. I still need to check that every other caller of the old name moves too, and that `Holder` is really typed as the new `FireTiming`. A test should pin down how `repeatFireFactor` changes while `HasFired` is true or false, for both implementations.